Rendering the notes list and note graphics leaks GDI objects. Fonts, brushes and string formats are created on every draw and never released, so repeated redraws or printing keep adding handles until the app slows down or fails. The tallest-column height calculation in the notes layout also seems to measure the wrong thing. Drawing should release what it creates and report correct heights.

Several drawing paths build GDI objects inline and drop them. The list title passes a freshly built Font of size GetFontSize(12f) straight into DrawString. The row routine creates tBrush, draws, and returns without disposing it. The note loop builds a StringFormat sF for each note. The last text routine leaves its font f alive. Each redraw adds handles that only the finalizer reclaims. For the title, a using block is the natural fit because the font is needed for one call. For tBrush, sF and f, I call Dispose right after their last use, because their creation sits earlier in the method, possibly in branches, and restructuring them into using blocks would be a larger change. Before disposing, I must confirm that tBrush, sF and f are always new instances and never a shared object such as a Brushes member or a cached font. Disposing a shared system brush would throw or break later drawing. An exception between creation and Dispose would still leak, which I accept for now.

In the height loop, lastX is read when deciding whether to reset height to 0, but it is probably never advanced. So the reset likely fires wrongly and the running column height is off. I set lastX to someNoteHeight.Right before accumulating. A test should check that repeated renders keep the GDI handle count flat, and that notes in several columns yield the correct maximum height.